Writing the glyph-width array for a CID font fails when the font has no embedded font file (its file index is negative), because the code indexes the font file table with that index. PDF output should still be produced for such fonts instead of failing.

Right now the width section reads font[idx].FontFileIdx and uses it at once to fetch FontFile[FontFileIdx].TotalGlyphs and .glyph, then calls GetGlyphWidth with that index. When a font has no font file behind it, the index is negative. Indexing the array with it fails before "/DW 1100" or the width array is written. I will guard each use on FontFileIdx >= 0. Otherwise maxuniendidx becomes 0 and pgid becomes null, and GetGlyphWidth is skipped. pgwidth still gets a single slot, so the loop over i < maxuniendidx does nothing and pgid is never dereferenced.

I would rather guard at the point of use than bail out of the whole block. That way the default width and the "/W[" opener are still written, and the closing text after the loop, which probably still needs a look, stays consistent. A test should write a CID font whose FontFileIdx is negative. It should check that no exception occurs and that the output has the /DW entry with an empty /W array.